Several download paths in the LuaFramework manager get stuck or leak after a failure. When a texture load for the JSP queue times out, the queue stops and the remaining textures are never fetched. A failed voice recording download is still written to disk and played. When the file download fails without a Lua callback table, the partial file and the current task are left behind. Network responses and streams are not always closed. Failures should clean up after themselves: report the failure, release resources, and let later work continue normally.

In DownTextureToJSP each queued entry is polled once per frame with a 10-second limit. On timeout the coroutine calls Game.DowDefeated and Game.HideLoading and then does a plain yield break. The entry stays in loadTexList, the load object is never disposed, and nothing restarts the coroutine, so one slow texture freezes the whole queue. I will dispose tLoad, null it, remove info from loadTexList, and start DownTextureToJSP again when entries remain. Restarting from inside the dying coroutine matches how the queue is probably driven elsewhere, but I still need to check how the normal completion path advances so the two paths don't both restart and run the queue twice.

The recording download waits for downLoad and hides the loading UI. After that it builds the path and calls Writefile without ever checking downLoad.error, so a failed request still writes a file and moves on to playback. I will check the error right after HideLoading, call DowDefeated, log the error and stop. I also want Writefile's result to gate the rest. That works because Writefile already returns a bool, and its body does not have to change. On that early exit downLoad is not disposed. That matches the existing error path, but it deserves a look.

WarningDownloadFail deletes curDownLoadTask.SavePath and clears curDownLoadTask only inside the downloadCbParam != null branch. Without a callback table, the partial file and the stale task survive, and that can block or confuse the next download. I will move both steps ahead of the check so they always run, and only the Lua failure call stays conditional. One edge case: curDownLoadTask could already be null if this runs twice. I should check whether Update can reach it again after the state is reset.

In the download start method, Directory.CreateDirectory and the FileStream constructor sit outside the try. An IO exception there escapes instead of marking the task failed the way the catch does. I will move both into the try. I will also set downloadState to InLoading before BeginGetResponse rather than after. The callback can fire on another thread before the assignment, and a later InLoading write would then overwrite LoadingFail or LoadingComplete, so the download would look stuck forever.

The callbacks never close the HttpWebResponse or its stream. On success ReadCallBack closes only fileStream, and the catch blocks only set LoadingFail and log. Leaked responses exhaust the connection pool over time. I will add a small helper that closes RequestState.StreamResponse and Response when they are non-null. I will call it on completion and in both catch blocks. In RequestCallback's catch I will also close WebException.Response, because an error status carries its own response that would otherwise stay open.

Tests should cover these cases:
- A texture timeout removes the entry, and the next entry still loads.
- A recording download with an error calls DowDefeated and writes no file.
- A failed Writefile skips playback.
- A failed download with null downloadCbParam still deletes the file and clears the task.
- A directory or file creation exception ends in LoadingFail.
- A fast synchronous callback never leaves the state at InLoading.
- Responses are closed on success and on both failure paths.